The skill bars in the skills book, meaning the groove, the bonus under-bar and the gold fill, are placed and sized with a hard-coded 470. The trophies book's count bar does the same. These numbers are written separately from the book's text column, so any change to that column's position or width leaves the bars misaligned, or too long or too short, unless every copy is found and edited by hand. The bars should always line up with the text column and span its full width, in both books.

Right now `Bar` in `SkillsBook` places the groove at x = 470 with a width of 470. It places the dim "Under" image and the gold "Fill" image at x = 470 with zero width. `Refresh` then sets the width of `nextFill`, `masteryFill` and `bonusFill` to 470 times a fraction. That fraction is the level percentage for the next-level bar, `m_level / 100` clamped for mastery, and the larger of effective and base level over 100, clamped, for the bonus band. The literal 470 does two jobs here, the left edge and the full width. It only matches the text column by coincidence.

Both values come from the shared `BookWindow` layout, as `TextX` and `TextWidth`. `TrophiesBook` also scales its count fill by the same literal, so it has to change at the same time. I want position to use `TextX` and every width to use `TextWidth`, so the fills scale against the same span the groove covers. I don't want a local constant in each book, because it would drift away from the base class the same way the literal does now.

The math stays the same. A mastered skill still fills completely. `Mathf.Clamp01` still caps mastery and bonus at the groove's end. A penalty still hides the under-bar beneath the gold fill. The trophies divisor still uses `Mathf.Max(1, …)`. The trophies comment's example of 141 for 12 of 40 assumes a width of 470, so I should check that against `TextWidth`. A test should check that a full fill equals the groove width and that every bar starts at `TextX`.